The application has no way to return goods to a supplier. Pharmacies need to pick the supplier, list the parties they send back, save the document and print a return act and a TORG-12 invoice from the main menu. For the supplier choice to work, the dictionary data the forms load has to include the contragents and show which of them are sellers.

The dictionary dataset today holds parties and the reprice/writeoff reasons, each with a typed table registered in the constructor and a table adapter that fills it with a plain SELECT. Nothing there exposes CA.Contragents. The new return-to-supplier form needs a supplier combo bound to an Id and a Name, so I need the contragents loaded alongside the other dictionaries. I will add a Contragents table with Id, Name and IsSeller, register it in the constructor, and add a ContragentsTableAdapter whose Fill selects those three columns ordered by Name.

I am deliberately not filtering on IsSeller in SQL. Loading every contragent with the flag keeps one table usable for other lookups, and the form can filter to sellers itself. Since the table is a plain TypedTable of DataRow with no typed row, callers read the columns by name, which is probably fine for a combo binding. The return documents and their printed Info/Data tables belong in the waybill and report datasets, and the main menu item and forms live elsewhere. A test should open the returns list from the main form, pick the test supplier by SelectedValue and save a line. That only works if the supplier id resolves through this table.